Several identifiers across the game scripts are misspelled: "CullDown" where "CoolDown" is meant for the biker's shift timer, "settigns" on the camera follower, "Shkae", "Geststure", "Rigidoby", and a bare "t" for the music track countdown. The misspellings make the code harder to search and read, and they spread into every pawn that touches the camera. Please rename them to their correct spellings throughout, with no change in behaviour.

In the biker pawn, the shift cooldown is held in ShiftCullDownTime, which is 20, and shiftCullDownTimer. ReadyToShifting reports whether the timer is at or below zero. The per-frame update counts the timer down while it is above zero. After calling base.Shift, Shift only acts when the timer is at or below zero; it then moves the camera to the far distance, calls bicycle.Shift, and resets the timer to the full time. "Cull" is simply a misspelling of "cool". The pawn also assigns its camera settings through camera.settigns, a misspelled public property on CameraFollow. I plan to rename both fields and the property, keeping the same logic and values.

Renaming the CameraFollow property to settings breaks every caller. So the bear, dragon, transformer booster and biker pawns all have to change together, along with CameraFollow's private backing field. I am fixing the other misspellings in the same pass: cameraShkae in the transformer, Geststure in the input controller, PawnRigidoby used by the wave booster, and the opaque t in the music controller, which becomes trackTimeLeft. PawnRigidoby is probably declared on the base pawn class, so that declaration needs the same rename. I should also search for any other callers in files I haven't opened yet.

The timer fields are plain protected fields, not serialized ones, so the rename should not lose any inspector data. Still, I want to check that none of the renamed fields is serialized or referenced by name from scenes or prefabs. No runtime behaviour should change. The check is that the project compiles, and that a shift still triggers once and then stays blocked for the cooldown period.